In the ranking scene's shop popup setup, the result depends on what ran earlier. The popup hub's gold and ruby labels are taken from the top bar only if nothing has set them yet. The shared level-up effect is created only if it does not already exist. So the final wiring changes with build order. The setup also fills in two references that nothing uses any more: the draw-result OK button kept on the popup hub, and the ranking anchor kept on the wear button. The setup should always produce the same wiring, and those unused references should go away.

Right now the builder checks `pop.Gold` and `pop.Ruby` for null and only then points them at `rank.gold` and `rank.ruby`. It does the same for `ui.obj10`: it creates the "LevelSmooth" object under `root` and adds an `Animation` only when that slot is still empty. The comments say what is intended. The hub's money labels are the top bar's, and the level-up effect is shared with the stage result. The guards work against that intent. If something assigned these slots first, this builder keeps whatever was there. That could be a different label or a second effect object. The outcome then depends on call order, not on this code.

I'll make the assignments unconditional, so this builder owns the money labels and the LevelSmooth object. I could keep the guards and add an order check elsewhere, but that still leaves two possible owners. The cost of dropping the guards is a possible duplicate. If another builder also creates "LevelSmooth" under the same root, there would now be two objects, with `ui.obj10` pointing at this one. I still need to check every place that writes `ui.obj10`, `pop.Gold` and `pop.Ruby`, and confirm that this is the only writer or that the others are removed too.

The other two edits remove dead references. `pop.PluckOkBtn` is stored but only used to attach the `ShopBuy_CancelBtn` with type 4. I'll attach that component directly to the `Btn_PluckOK` button and stop storing it. `wear.rank = rankAnchor` is dropped as well. Both fields probably need to be deleted from their classes, and any readers found first. If `ShopItemWearBtn` or the popup hub still reads them anywhere, that code has to change too. `rankAnchor` may still be used elsewhere in this builder, so I'll leave it in place.

A test should build the scene and check several things. `pop.Gold` should be `rank.gold` and `pop.Ruby` should be `rank.ruby`. There should be exactly one LevelSmooth child under `root`, with an `Animation`, and it should be `ui.obj10`. `Btn_PluckOK` should still carry a `ShopBuy_CancelBtn` of type 4. The wear button should keep its `ShopItemMannager`. Running the builders in a different order should give the same result.